The history parser in the monitor still depends on the old ProgramatorLX memory namespace and its helpers: the EFLASH fifo-page-size lookup, the Functions CRC32 class and the ProgramatorLX.Common device-type enum. Those shared pieces now live in the Configurator logic libraries. The parser should build and behave the same against that code, so that event history keeps reading page by page without the old module.

HistoryParser builds a Functions.Crc32 and types its deviceType constructor argument as ProgramatorLX.Common.ENDeviceType. In feed(byte[], int) it asks EFLASH.getFifoPageSize for the page size of the given fifo version. All three come from the old ProgramatorLX namespaces, which the rest of the program is moving away from. The event-history form and RSSnap are moving in the same direction: the fifo-version helpers go through Configurator.Logic.Device.Memory.MemoryMap, the CRCs go through Configurator.Logic.Security, and ENDeviceType is used unqualified. So I point this file at the same places.

One option is to keep the old names working with aliases only. I still add aliases for EFLASH and Functions and swap ProgramatorLX.Memory for Memory, to match the sibling files. But the page-size lookup and the CRC32 type I write out in full, so it is clear they come from MemoryMap and Security.

The logic must stay the same. _pageSize is still pageSize minus 4 because the page mark is not stored, and the fifo page size still depends on fifoVersion. A test should feed a known history stream through the parser and check that the pages and CRC checks come out unchanged. The new history tests look like the place for it.